The country selection page has no header showing which country is picked. The page should show the selected country's flag as its header and keep it in step whenever the user picks another country, so the current choice is always visible.

Right now the view model exposes Countries and SelectedCountry. The SelectedCountry setter stores the new value, raises only "SelectedCountry", and then writes value.Description into _settings.Country. Nothing on the view model gives the page a header value, and no notification tells a header binding that it should refresh. The page could bind to SelectedCountry.Flag through a nested path, but I would rather expose a flat, read-only string that returns _selectedCountry?.Flag. The null-conditional gives null before any country is chosen instead of throwing.

Because this value is computed, the setter also has to raise "Description" right after "SelectedCountry", once the field already holds the new value. Separately, the setter still dereferences value.Description without a check, and that deserves its own look. The page's header binding probably needs to point at the new property, so I need to check the view. A test should pin three things. First, setting a country raises both notifications. Second, the header equals that country's Flag. Third, it is null before any selection.